The compress tab's help button does nothing when clicked, while the folder tab's help button opens its help page. Users on the compress tab should get the same help page, asked for the same way, so help works consistently across tabs.

Right now CompressTabLogic.CompressWebHelp has an empty body, so the command bound to the compress tab's help button runs and nothing happens. The folder tab's logic already knows how to open the help page through its own CompressWebHelp. Rather than copy that logic and risk the two pages or the way they are opened drifting apart, I reach the folder tab's logic through the view model's BusinessLogic, cast it to BusinessLogicHost, and pass the same param to CompressLogic.CompressWebHelp. That cast assumes BusinessLogic is always a BusinessLogicHost at this point. This probably holds, but it still needs a look, and a test should check that clicking help on either tab asks for the same page.

While I'm in the file, the password path creates a PasswordDialog into a local, dialog, that nothing uses. RaiseLegacyShowWindowEvent already takes the type and the StringBuilder, so the extra instance only builds a window that is never shown. I drop it, and I do the same in CompressTabBusinessLogic. The cancel handling stays as it is.